Particle emission code picks the particle sprite with bare integers: `args.ImageIndex = 0`, `3` and `4` in the beam effect, and the same pattern elsewhere. Nobody reading the code can tell which image a number means without opening the particle atlas, and a typo or a reordered atlas would slip through unnoticed. I want every emitter, the beam included, to name the image it uses (circle, ring, light, fluid and so on) so the effects are readable and reviewable. The emitted particles must look exactly the same as they do now.

In NemBeam, each effect fills a `CreateArgs` and hands it to `ParticleMgr.Emit`. The image is chosen by a bare integer. The startup burst around `pos1` uses 3 for a spread of particles and 4 for the two glow emissions that follow. The trail particles around `bulletPos` use 0. In the hit handling, both bursts around `pos` use 0 and the glow uses 4. The numbers carry meaning only to someone who knows the atlas layout. The neighbouring comments describe the behaviour ("sparks lag behind it"), but nothing says what the image is.

The fix is to give each index a name in one place and refer to it by that name. `ParticleSystem` owns the atlas, so it is the natural home for the names: `Type_Circle` for 0, `Type_Ring` for 3 and `Type_Light` for 4. Probably `Type_Fluid` for 1 as well, since TestEnemy's crash splash uses index 1. I prefer plain int constants to an enum. `ImageIndex` is presumably an int field, and constants drop straight in without casts at every call site or a change to `CreateArgs`. An enum could come later if the field's type is ever tightened. I also decide not to move the repeated emitter setup into helpers. That would be a bigger change, and here I only want the intent to become legible.

The main risk is mapping a number to the wrong name and silently changing a sprite. I check each site against its old value: the spread around `pos1` was 3, so it becomes Ring. The two zero-speed emissions at `pos1` were 4, so they become Light. Every 0 becomes Circle, and the glow at `pos` becomes Light. Everything else in each block stays as it is, including position ranges, speeds, lives, the `Add` shader type and emit counts. Before relying on the constants, I still need to confirm that their values in `ParticleSystem` really are 0, 3 and 4, and that the names match what the atlas actually draws.

Other emitters need the same treatment so no bare numbers are left behind. NemMagicCircle's `emit` uses 4 and should use `Type_Light`. TestEnemy's fluid crash uses 1 and should use `Type_Fluid`. While I'm in those files, I'll make a few small readability fixes that don't change behaviour. In NemMagicCircle, `flag` becomes `isAnyActive`. In TestEnemy, I'll fix the `lVeclToPlayer` typo, inline the single-use `col` and `lKeyFrame` temporaries, and leave the logic alone. I should grep the project for any remaining `ImageIndex =` with a literal.

Because this is meant to be a pure rename, the useful test is that the constants hold the values the old literals had. Pinning `Type_Circle == 0`, `Type_Ring == 3`, `Type_Light == 4` and `Type_Fluid == 1` protects against someone reshuffling them. A quick visual check of the beam startup, trail and hit effects in play should show identical sprites.